Documents know nothing about which X12 attachment definition they are sent as, so electronic claim attachments cannot be described per document. Category loading also returns an untyped collection that callers must cast. The wanted outcome is that each document carries its X12 definition and that the category load returns typed records.

Today the document record's LoadAllForCategory returns a plain EntityCollection built with GetEntities(typeof(DCDocumentRecord), LOAD_BY_CATEGORY, Key), so every caller casts each element. The record has no property for the X12DefId column. I am moving it to the generic GetEntities<DCDocumentRecord> with the same filter and key, so it returns EntityCollection<DCDocumentRecord>. That matches how the procedure code and dentition loaders are being converted. The document also gets a byte X12DefId mapped to the column of the same name. Its setter marks the record Dirty only when the value actually changes, like the other properties.

The return type changes, so every caller of LoadAllForCategory still needs a look. Anything that assigns the result to a plain EntityCollection, or relies on it, may no longer compile. The X12DefId column probably has to exist in the document table before this loads. A test should load the documents of a category and check that the elements are typed records. It should also check that X12DefId reads back from the column and that setting the same value does not set Dirty.